The product code entry box on the records page is held in a field called PGRO7ELT9F. That name says nothing about what the control is. Anyone reading the lookup, duplicate-check or tooltip code has to trace the field back to the form setup to learn that it is the box where a product code is scanned or typed. The field should have a descriptive name that says it holds the product code. Nothing the user sees or does should change.

In this file the text box is read in four places. The first is the handler that looks up a product with LookupProduct and calls RenumberRows. The second is the early return when the trimmed text is empty. The third is the loop that compares each grid row's code cell against the trimmed entry before adding a row, and the fourth is the lookup that follows that loop. After a successful renumber, the handler also clears the box with SetControlText. Every one of these goes through GetControlText or SetControlText on PGRO7ELT9F. The behaviour is fine. The problem is only that the name tells a reader nothing, so I'm renaming the field to productCodeBox.

It is a pure rename, so every use has to move together or the build breaks. That covers the field declaration and its setup in ControlAccessors: construction, ButtonSpecs, the KeyPress hookup and adding it to the entry panel. It also covers the other partial-class code that compares row cells to the entry and attaches the tooltip through GetTextBoxControl. The tests are a special case. They reach the field by its name as a string through Ui.Field<KryptonTextBox>, so the compiler won't catch a missed one there. Those string literals have to be updated by hand.

I'm leaving the trimming and comparison logic exactly as it is. That includes the known quirk that the entry text is trimmed and the cell value is not. Changing it would mix a behaviour change into a rename. The existing tests already pin the important parts. A padded code like " P7 " still reaches GetProductByCode, and RenumberRows still matches and updates the row. After the rename those tests should pass unchanged apart from the field name string. I'd also search the project for any leftover "PGRO7ELT9F" text, since reflection-based lookups fail only when the code runs.